The scripting command wrappers for shapes and other components convert colours between their packed integer form and the string form scripts use. Today they call those conversions through a class with an unclear name, spread across many command classes. The wanted result is that colour get/set for the oval's fill and border, and for the other components, goes through one clearly named colour-conversion entry point. Scripts must see the same behaviour as now.

The oval command class reads the fill colour via getFillColor and the border colour via Xqmbq, turning each into a string with zzhZ.RGBToString. Its setters normalise input with zyuZ.CMD_Check_String, parse it with zzhZ.RGBFromString, write through setFillColor or setLineColor, and then call UpdatePage(true). The rect and line commands repeat the same pattern, and the one-cell, sign pad and gantt bar commands call the same two conversion helpers. The only thing I want to change is the class that owns the two conversion helpers. I point every call at OZCDC.RGBToString and OZCDC.RGBFromString and leave the null checks, the normalisation, the event calls and the page updates as they are.

I am not adding wrappers or a local helper. A plain rename at the call sites keeps this mechanical, and it matches what the other command files get. One thing I still need to check is whether OZCDC exposes both methods with the same signatures and the same parsing behaviour, including how it handles empty or malformed strings. Any remaining zzhZ callers in files I haven't touched probably need the same swap. For tests, a string set through SetBackgroundColor or SetBorderColor should come back unchanged from the matching getter, and a null component should still return an empty string.